The result-code enumeration lacks several outcomes that callers now need to report and tell apart. Today there is no way to signal that a command was accepted and its reply carries data, that a table's index cannot be written, that an operation was attempted in the wrong state, or that a string conversion failed. There is also no way to mark a code as coming from a low-level state check. Callers have to fall back on generic codes, which hides the real cause. The wanted outcome is distinct, correctly graded codes for each case.

The enum builds codes as a type base plus an offset. Warnings use AnyWarning plus small offsets such as 0x1001 through 0x1003. Errors use AnyError plus offsets grouped by area: table errors around 0x1001–0x1003, connection and state errors around 0x300104–0x300106, and range and value errors around 0x1140009–0x114000B. Grading reads the 0x70000000 bits through MainResultTypeMask. I want to extend each group rather than invent new ranges, so the codes stay next to their relatives. CommandReturnReceiveData becomes AnyWarning + 0x1004, because an accepted command that returns data is informational, not a failure. TableIndexIsReadOnly goes at AnyError + 0x1004, beside TableRecordIsReadOnly. WrongState goes at AnyError + 0x300107, after IncorrectEcrState. ConverStringError goes at AnyError + 0x114000C. The spelling of that name is unclear, but callers will refer to it as written, so I keep it consistent.

The low-level flag needs more care. I could have added a new type base, but the mask comment already says one bit inside the mask is used by none of the three types. OR-ing 0x10000000 onto a code puts it in that bit, and grading will probably then treat the result as critical. That is the intent for failures raised by a low-level state check. I need to confirm in the grading code that a code with this bit set actually lands in the critical path and does not fall into a default branch. I also need to check that the existing "highest value of the type" constants are unaffected.

Before picking these values, I need to make sure no other member already uses them. Tests should check the numeric value of each new member, that CommandReturnReceiveData grades as a warning, and that a code OR-ed with LowLevel grades as critical.